The player shooting, dribbling and decision code still uses bare numbers for action types (such as 6 for a shot, 11 for a long ball), engine states (1, 13, 62), the goal boundary and the crossbar post index (2). Nearby lines already use named enum values for the same things, so the file is inconsistent and hard to read. A reader cannot tell what 62 or `boundaryInfo[0] == 2` means without hunting elsewhere. I want every such literal in this file replaced by the project's existing named values, with gameplay behaviour exactly unchanged.

Right now the shot routine starts with `action = 6` and sets `engineState` to 1 after working out whether the shot is on target. That check compares `collInfo.boundaryInfo[0]` against 2 to detect the goal boundary and `collInfo.postIndex` against 2 to detect the bar. The same boundary literal appears again in `invalidShot`. When the ball is intercepted, the state becomes 62 for the opposing keeper and 13 for anyone else. The dribble code starts its state at 1 and sets 13 on a tackle. The decision code builds option dictionaries with `"action"` set to 11, 6, 2 or 1. Yet `updateForm` in the same routine already passes `(int)Enums.actionTypes.SHOOT`, and the tackle branch in the dribble code already assigns `(int)Enums.actionTypes.DRIBBLE`. So the named values exist and are partly in use, and the literals are leftovers.

The problem is readability and fragility, not behaviour. A reader can't tell 62 from 13 without looking them up, and if an enum value is ever renumbered these literals will quietly drift out of sync. I'll map each literal to its name: 6 to SHOOT, 1 to PASS, 2 to DRIBBLE and 11 to LONGBALL in `Enums.actionTypes`; 1 to PLAY, 13 to TACKLED and 62 to SAVE in `Enums.engineTypes`. The goal boundary becomes `KEY.bGoal` and the crossbar becomes `KEY.postsBar`. Before I commit to these I need to check their definitions and confirm each one has exactly the old number. Any mismatch would change gameplay, for example by misclassifying saves or on-target shots.

I'll keep the explicit `(int)` casts and not pass the enums directly. `engineState` and `action` are declared as `int`, and the option dictionaries are `Dictionary<string, object>`. Putting an enum value into an `object` slot boxes it as the enum type. Whoever reads `"action"` later probably unboxes with `(int)`, and that would still succeed at runtime on a boxed enum whose underlying type is `int`. Casting at the point of insertion keeps the stored value a boxed `int`, just as the literal was. I could switch the locals and dictionaries to enum types, but that spreads into every consumer and is a larger change than this cleanup needs.

For `KEY.bGoal` and `KEY.postsBar`, I'm assuming they are integer constants comparable with the `boundaryInfo` elements and `postIndex`. If either is an enum, the comparisons would need casts too, so I still need to check their declarations. The second post-index branch compares against a value I'm not touching, so I'll leave it as it is.

Nothing outside this file should need to change, since the values written are numerically the same. The `"action"` keys feed whatever consumes the decision options, and `engineState` feeds the engine's state handling. I should still search that handling for other literal comparisons against the same numbers, because those would be natural follow-ups for consistency. The scope here, though, is this file.

A test should pin down the equivalence. It should assert that each enum member and `KEY` constant I use equals the literal it replaces, so any future renumbering breaks loudly rather than silently. A behavioural check is also worth having. A scripted shot that hits the goal boundary should still be flagged on target. A downward ball hitting the bar should still count. A keeper interception should produce the save state, with the players added to `shotInfo`, and an outfield interception should produce the tackle state. The keeper-in-hands, cross, clearance, dribble and pass options should carry an `int` action that downstream dispatch accepts.